When a product is chosen in the invoice product combo box, the discount box (numericTextBox5) is filled with the product's buy discount rate times the quantity in numericTextBox2. If the quantity box is empty or holds text that is not a number, selecting a product throws, and the selection is left half-applied. Selecting a product should never fail for this reason. An empty or invalid quantity should count as zero.

In the product-selection handler, the reader fills item. The item is written back into products at the selected index, and numericTextBox3 is set from the reader. Only then is numericTextBox5 computed with double.Parse on numericTextBox2's text. So when the quantity does not parse, the exception comes after the list entry has already been updated. It also comes before numericTextBox9 gets its value from the reader. That leaves the form inconsistent. I'll use double.TryParse into a local quantity. On failure that yields 0, so the discount shows 0 and the rest of the handler runs to completion. I prefer this to wrapping the line in try/catch, because a catch would leave the discount box stale. It also matches the same fix being made in the sibling invoice forms. I'll reword the comment above the assignment to match.

A test should select a product with the quantity box empty, then with a non-numeric value. In both cases it should expect a discount of 0 and numericTextBox9 filled. It should also check that a valid quantity still gives rate times quantity.